In this scene setup, the two LightWall objects and their lights are placed wrongly. The walls sit on either side along the X axis, when they should flank the effect along Z. The lights inside each wall are spaced too far apart. As a result the lighting looks off compared with the rest of the scene.

Right now the loop over side values -1 and 1 places each LightWall at local offset (2.8 * side, 2, 0). That mirrors the walls across X, so one is at x = -2.8 and the other at x = 2.8. The intended layout has both walls at x = 2.8 and height 2, mirrored across Z instead. Their Z offset should be 2 * side. Each wall gets a LightBehaviour and two child Light objects, placed at z = ±1.5 in the wall's local space. That spreads them too far for the wall's size, so I am pulling them in to ±0.5.

Only the numbers in the offsets need to change. The loop structure, the LightBehaviour component, the "LightWall" tag argument and the light count all stay the same. I am not moving the parent anchor "at", because the other objects in this setup probably depend on it.

A test, or a check in the editor, should confirm two things. Both walls end up at local x = 2.8, y = 2 and z = ±2. Each wall's two lights sit at local z = ±0.5.